The participant data code still refers to enum members that the shared settings and spirometry types are dropping or renaming. These are the ParticipantId results column, the RacialNeutral race and the FirstValidHeight height mode. The project no longer builds cleanly against the consolidated definitions. The FirstValidHeight name also contradicts what the height property actually does. The participant code should use the current names: the ID column, a single "unknown" race value and the most-recent-height mode. Reading, writing, default-race handling and height selection must behave exactly as they do now.

Today this class matches column indices against SpirometryDBInfo.TestResultsColumn.ParticipantId in two places. The first is when it takes values read from the database into Id_Company. The second is when it builds the values to insert back. OnAllParticipantDataReadFromDB applies the configured DefaultRaceIfNoRaceDataAvailable only when every race value in the database was empty and that default is not Race.RacialNeutral. It then marks the race column valid unless the resulting race is RacialNeutral. The height property checks whether the settings' HeightTypeInUse equals HeightType.FirstValidHeight, and in that case loops over all tests, overwriting _height each time.

The need comes from the shared types moving under this code. Race is being collapsed so that one Unknown value covers what used to be spread across RacialNeutral, All and Unknwown, and Sex.Asexual becomes Sex.Unknown. The reference-equation code now skips Race.Unknown and returns -1 for it. ParticipantInfoBasic defaults to Race.Unknown. The settings default race is now Race.White, and Settings derives from Base_Lib.Settings.Settings. The column enum calls the identifier column ID, and the height mode is MOST_RECENT_HEIGHT. The old height name was actively misleading. The loop keeps overwriting _height, so it returns the last valid height, not the first. MOST_RECENT_HEIGHT describes that, and the summary comment should say so too.

I am renaming references rather than adding aliases or mapping old names to new ones. Aliases would keep two spellings of "no race" alive, and that is exactly the confusion the consolidation removes. Because every placeholder now collapses to Race.Unknown, the default-race guard reads naturally. If the configured default is Unknown, there is nothing to apply. The validity check on the race column has the same meaning as before: a race is valid unless it is Unknown. The ID branch keeps assigning to and reading from Id_Company, so database round-tripping does not change.

The edge case I care about is the meaning of Unknown in the guard. Earlier, a default of RacialNeutral meant "leave races alone", and other placeholder values were presumably distinct. After the merge, any configuration that stored one of the retired names should resolve to Unknown. Persisted settings that serialise the enum by name probably need a look so old values still load. ReferenceEquations sizes its array as the Race value count minus one and assumes Unknown is the last enum member. I still need to confirm the Race declaration's ordering, because otherwise a real race would be dropped from the equations.

Other places need the same treatment. Anything else that compares against ParticipantId, RacialNeutral or FirstValidHeight has to move to the new names. UI or settings code that lists height modes or races by name should be checked too. The ReferenceEquationsType switch must keep a branch for every member, since an unmatched member leaves _refEqs null and throws later.

Tests should pin down four things. When all race values are empty and the default is White, ParticipantRace becomes White and the race column is marked valid. When the default is Unknown, the race and the validity flags stay untouched. With MOST_RECENT_HEIGHT, the height property returns the height of the last test whose height is valid. With the other mode, it returns the mean of the valid heights. Finally, a value in the ID column lands in Id_Company on read and comes back out on write.